In the CardCoolDown binding's static setup, a comment above the constructor lookup talks about commit history instead of the code. The remark carries no useful information for a reader and should go, so the initializer reads cleanly.

The static initializer for CardCoolDown registers the native class pointer and runs il2cpp_runtime_class_init. It then resolves the coolTime field and looks up the parameterless constructor by name (".ctor") and return type ("System.Void") through GetIl2CppMethod. Just above that lookup sits a comment saying no commit gives the method's token, so it is resolved by name and signature. That is a note about source history, not about behaviour. Anyone reading the call can already see it resolves by name and signature, so the comment adds nothing and may mislead later readers about where tokens come from.

I only remove the comment. The lookup call, its arguments and the field resolution stay exactly as they are, so runtime behaviour does not change. No test is needed beyond the project still building. Other bindings may carry the same remark, and they probably deserve the same cleanup.